ProjectJsonWrapper, and the other JSON wrapper models in the policy bindings, accept a null JSON string but throw a NullReferenceException from GetHashCode. Putting such a wrapper in a dictionary or set crashes. Hashing should work for every wrapper the class lets you build, null included.

Right now ProjectJsonWrapper keeps _jsonString exactly as given and never checks it, and GetHashCode calls _jsonString.GetHashCode() directly. So a wrapper built from null throws, and the field's doc comment even records this as expected behaviour. Many sibling wrappers in this namespace (MpsSvmDeploymentSpecJsonWrapper, ImportTaskJsonWrapper and others) have the same body and a similar comment. The root cause is simple: construction allows null, but hashing assumes it never happens.

I could reject null in the constructor, but callers may depend on passing null today. So I will make the hash tolerate it and return 0 for a null string, with the same guard in every wrapper. I will also remove the doc comments and inline comments that say it throws. Equals probably needs a look so that two null-backed wrappers stay consistent with their equal hashes. A test should build a wrapper with null, check that GetHashCode returns 0 and does not throw, and check that a non-null string still hashes the same as the string itself.